The shared libraries (AutofacExtensions, PersonalOffers, RemoteResourcesExtensions and others) now live under the BRITEVEX namespace rather than SM. The QuickBuyOffer code still imports the old SM namespaces, which no longer resolve, so the feature does not build. Its imports need to point at the BRITEVEX namespaces.

This QuickBuyOffer file imports SM.AutofacExtensions.Factories, SM.PersonalOffers.API.Model and SM.RemoteResourcesExtensions.Assets. Its own QuickBuyOffer namespaces are already BRITEVEX, and the dependencies it pulls in have moved under BRITEVEX too. So these usings need to follow. The sibling controller in the same feature has the same three imports plus SM.Payments.API.Model and SM.PersonalOffers.API.Commands. Auctions, StampCards and ChooseYourOwnFeature are in the same state, so I'm doing one sweep across all of them.

I'm rewriting the using directives rather than adding aliases or keeping both namespaces, because the old SM names are going away. Type names stay the same, so the file body doesn't change. Not everything moves: SF.Common, XLog and SM.StaticAssetsExtensions keep their names, so I only rename the namespaces that actually moved. I also have to watch for string literals that carry the namespace. Elsewhere, EventBus channel names like "SM.StampCards" become "BRITEVEX.StampCards", and publishers and subscribers must change together or they stop matching. The real test is a clean compile. It is also worth checking that the event bus channels still pair up.